The app does not build because the sign-up/login view model and the pages that open it disagree. Callers construct `SignupLoginViewModel` with named arguments the constructor does not have. The constructor also insists on every flag, even when a screen only cares about one. Login checks compare against result values that the login result type no longer uses. I want the login, join-as-employee, set-up-business, QR-scan and email-verification entry points to compile and reach the right flow, so sign-in and sign-up work again.

Today the `SignupLoginViewModel` constructor requires all five leading arguments: `isLoginPage`, `isCreateAccount`, `isFirstTimeEmployee`, `isEmployeeJoining` and `accountInviteInfo`. Only `isFromEmailVerificationLink` and `signupToken` have defaults. Callers elsewhere want to set one flag and nothing else, for example "create account" from set-up-business, "first-time employee" from the login-as-employee path, or "employee joining" plus the invite after a QR scan. They cannot do that against this signature. Inside the view model, the login button, the join-as-employee path and the post-verification auto-login all compare `LoginResult` against `SuccessfulLogin`. The success member is `LoginSuccessful`, so those comparisons need renaming. The password-reset screen has the same mismatch with `Valid`.

I am giving `isCreateAccount`, `isFirstTimeEmployee` and `isEmployeeJoining` a default of false and `accountInviteInfo` a default of null. I am keeping `isLoginPage` required. I prefer this to adding several constructors, because each caller then states only the flag that matters and stays readable. A new subclass for the sign-up page can chain with `base(false, isCreateAccount: true)`. The email-link path in the app startup code can pass the first five arguments positionally. Every caller has to move to the real parameter names, and the stale names like `isFromScannedCode`, `loginAsEmployee` and `isForSetupBusiness` go away.

One edge case matters. After a QR scan the invite handed over is null if no lookup succeeded, and null is now also the default everywhere. I still need to check that the join flow copes with a null `accountInviteInfo` rather than assuming it is set. A test should build the view model with only `isLoginPage` and confirm the other flags are false and the invite is null. It should also check that an authenticated response with `LoginSuccessful` takes the success branch: the remembered email is saved and the analytics event is tracked. Any other result should leave the remembered email unchanged.